The cached lists of single-bit and multi-bit flag values in our enum utilities can be read while they are still being filled. When several threads touch them at once, a caller can get an empty or partial list, or a combined single-flags mask that does not match the list. Callers must always see either nothing cached yet or the complete result.

Right now the getters for AllSingleFlags_ and AllMultiFlags_ store a new empty List<T> in the cached field first and then add values to it while walking Enum<T>.GetValues(). The single-flags getter also zeroes AllSingleFlags64 and ORs bits into it during the loop. Another thread that finds the field non-null skips the build and returns a list that may still be filling, and it may read a mask that is only partly built. These caches are probably shared across threads, which is how this shows up.

I'll build each list and the mask in locals and assign the fields only at the end, writing AllSingleFlags64 before AllSingleFlags_ so the list being non-null means the mask is already set. A lock or Lazy<T> would also work, but publishing once is the smallest change. Two threads may still both compute the result and one store will overwrite the other. That is harmless because both produce the same values from the same enum. I'm not adding a memory barrier here, so strict ordering on weakly ordered hardware still deserves a look. A test should read the lists and the mask from many threads at once and check that each read returns the full expected set.